The comments in the Twin3 device model describe flags and values that the code never uses. They mention a TimeCommand/RunHoursCommand flag pair, ExtraIOModeMask and ExtraIOModeValid, Combine2Exhausters and Combine3Extractors, a "Welvalia" mode, a horn relay, a "Disabled" CAN mode, and DTC examples that cannot be checked against anything here. Anyone maintaining these parameter callbacks is misled about which option bits are read and written, and about whether a callback hides or disables a control. The comments should name the real Twin3Options and Twin3ExtraIOOptions members, the real modes and the real CAN value, so they can be trusted. Behaviour must not change.

This is a comment-only change. Each callback already works on specific members. The IntervalType getter tests Twin3Options.EnableIntervalTimerCommandInput, and the setter swaps it against DisableIntervalTimerCommandInput. The extra I/O mode setter masks with Twin3ExtraIOOptions.ModeMask, ORs in UpdateMode, then clears EnablePullUp and sets DisablePullUp. For NotUsed, Torronix, LiebherrB and LiebherrN it clears Inverted and sets Normal. For LiebherrB it also zeroes the three duty times and swaps EnableDutyModeSelect and EnableIntervalTimerCommandInput for their Disable counterparts. The comments around this code use other names: TimeCommand and RunHoursCommand as flags, ExtraIOModeMask, ExtraIOModeValid, Combine2Exhausters, a pump status bit, WelvaliaB, a horn relay and buzzer. None of these match the identifiers they sit next to.

The cause is that the comments drifted away from the code. A reader has to ignore the prose and decode the expressions, and the prose is sometimes worse than unhelpful. Take the LiebherrB block. Its comment says the interval moves to run hours. What the code actually does is set DisableIntervalTimerCommandInput, so IntervalType reads back as Time. The trailing remark about a horn relay output on the same line points at behaviour the expression does not show, so I drop it rather than try to rephrase it.

I am fixing the comments, not renaming the code. The identifiers are the contract shared with the rest of the project, and the sibling models (the V10_86 and CANopen variants among them) use the same Twin3Options names. Making the prose follow the code keeps this purely documentary. I keep each comment's structure and the facts that are true, such as the index notes ("Index 2 is the CAN mode from the dependency list") and the note that writing IntervalTypeParameter's options also changes what it reads. I swap only the wrong names and claims.

A few points need care. Two callbacks are introduced with "Shown only" but are placed after the setter and a null. The sibling model passes an expression of the same shape as isEnabledCallback, so these are probably enabled callbacks, and "Editable only" fits them. I leave the counters comment near line 820 saying "hidden", since it really is about visibility, and only correct "Disabled" to NotUsed there. The byte-cast remark claims the mode must fit in the "low byte covered by ExtraIOModeMask". It is more accurate to say the bits covered by ModeMask. A related model masks with ModeBit0 to ModeBit2, and the CANopen one with 7, so the mask is narrower than a full byte. The DTC comments cite worked examples (0x0305 giving 5531_04, 0x0402 giving 5528_05) that nothing in the code supports. I reduce them to "Second byte of Counters1/Counters2", which is what reading Byte2 does. That also fixes the Counters2 wording, "high byte of the lower 16 bits", which was an odd way to say the same thing.

The same stale vocabulary appears in the sibling device models, such as IntervalTimerStartsWithRpm, IntervalDisplayMonthMode and StandardCommands/LiebherrCommands. Those files get matching corrections so the family reads consistently. Any other model with these callbacks probably still needs a look for the same drift.

No executable statement changes, so there is no behaviour to pin. The check is that the project builds and that the existing tests for these parameters behave exactly as before. If there are tests for the IntervalType round trip, or for the LiebherrB preset forcing IntervalType to Time, they are the right guard that nothing moved along with the comments.